The function-key handlers on the beam board each look up the forcing entry configured for their own button before acting. When no entry exists for a button, the handler does not notice. It goes on with whatever entry the search last touched, which belongs to a different button, so pressing an unconfigured key can apply another key's forcing settings. Each handler should act only on the entry that actually belongs to its button. If none is configured, it should work from an empty, default entry and never borrow another button's data.

Each handler here, such as the ones for btnTastiFunP1R3F5, btnTastiFunNewP1R3F4 and the NewP1R1F7 through NewP1R6F2 family, starts with a loop over the forcing collection. It probably assigns each element to the local stForzatura and breaks when sNomeTasto equals the button's own name. Then it calls TestIpc and returns if that fails, otherwise carrying on. The loop gives no sign of whether it broke on a match or simply ran out. When it runs out, stForzatura still holds the last element it visited. That element is a real, fully populated entry for some other button, so the rest of the handler quietly works with the wrong data.

The narrowest fix is a check right after each loop. If sNomeTasto is not the expected button name, I replace stForzatura with a fresh default BeamMainForm.stForzatura. That leaves the "nothing configured" state explicit and harmless. I could instead rewrite the lookups around a found flag or a shared helper that returns a match or nothing. But the handlers are near-identical copies, and a one-line guard after each loop keeps the change uniform and easy to review. It also leaves every existing loop and break untouched. Comparing against the same literal the loop already matches on keeps the guard and the search in step.

Edge cases come next. If the collection is empty, the variable is probably already at its default value. The guard then just resets it again, which does no harm. If a real match is found, the names are equal and nothing changes. One thing still needs a look: how code after TestIpc treats a default entry, whose string fields are probably null. The guard does nothing about that. The same search-and-fall-through pattern also lives in other files, under the variable names struForzatura, stTempForzatura and curForzatura. Those handlers need the same guard with their own button names, or a key could still misbehave through another code path.

A test should set up a forcing collection that has no entry for a given button but does hold entries for others. It should then invoke that handler and check that the working entry is the default, not the last element. A second case should cover a configured button and confirm its own entry is still used unchanged. It is worth checking a match in the last position and a match earlier in the collection, so the break logic is covered either way.